The permission lookups for internal security and project security still convert each security's Permissions collection to Permission before filtering it, as if it were untyped. The lookups should work directly on the collection's own element type. The Role/User narrowing, the first-match result on repeated ids, and null when nothing matches must all stay the same. This keeps the lookups simpler and consistent with the other repository lookups.

Each of the four lookups (role and user, for internal security and for a project) starts with Permissions.Cast<Permission>(). It then filters on permission.Type and casts again to RolePermission or UserPermission before matching on Id. The model collections, including Permissions, are probably strongly typed now. That makes the first Cast a no-op that only adds noise. It also suggests the collection might hold something other than Permission, which is misleading. I'm dropping only that first Cast. The second Cast stays: it is the real narrowing from Permission to the subtype, and it depends on every Role-typed entry being a RolePermission and every User-typed entry being a UserPermission. I considered OfType<RolePermission>() as a shorter form. I'm not using it because it would silently skip a mislabelled entry, where today's filter-then-cast throws. That changes behaviour, and the existing comments describe the current contract.

Everything else should behave as it does now. The project variants still need project and project.Security to be non-null. A repeated id still yields the first match, and a missing id yields null. The same redundant casts appear in the other repository lookups (users, groups, XSL files, subjects, tasks, publishers, triggers, projects, assemblies), so those get the same cleanup. Tests should cover several cases for both role and user lookups. The first matching permission should come back when ids repeat, and null should come back for an unknown id. Entries of the other permission type must be ignored. A Role-typed entry that isn't a RolePermission should still throw when the lookup is called.